In SpinRewardDialog, the loops over itemValues use an index variable named `value`, which reads like an item value rather than a position. This makes the code easy to misread. The same goes for GiftManager's helper that is called "index" but returns items. Names should say what they hold, with no change in behaviour.

In RemoveSmallCoinsChance and the method that builds the items list, each loop counts from zero up to itemValues.Count. The counter is named `value`, and it then indexes itemValues to get `item` or `itemValue`. Calling an index `value` right next to a variable that really is a value invites confusion, for example mixing up `value` and `itemValue`. I rename the counter to `i`, the usual name for a plain positional index. The loop bounds, the zeroing of chance for CoinPackSmall, and the write-back with itemValues[i] = item all stay the same.

I keep the write-back through the index and do not switch to foreach. itemValues entries are probably structs, and writing a changed struct back needs the index. In GiftManager, GetGiftTypeIndex and removeIndexList actually hold items, so they become GetGiftTypeItems and removeItemList. Nothing should behave differently; compiling and running the current tests should be enough.